The document service no longer builds against the business layer and helper code around it. It still calls the old clock helper to stamp a document's modification time. It still uses the old names for storing rich-edit content on a document and for resolving a document-level variable. Callers also have to spell out every flag when they fetch typical documents or document types for a company standard, even when they just want everything. The service should compile against the current APIs and keep its behaviour. The plain "give me everything" fetch should be a short call.

Right now the service stamps `document.DateModified` from `MasterFileDateTime.Current.Now`. When it saves a rich-edit document into an OpenXml memory stream, it calls `document.SetDocumentText(stream)`. When it resolves a variable by global id, it calls `documentLevel.GetDocumentLocationVariableText(variableAndProp)`. The surrounding code now offers `DateTimeService.Current.Now`, `SetTextFromStream` and `GetTypicalValue` in their place, so I'm switching these calls over. Each replacement takes the same argument, so the call sites stay as they are. One thing I still need to check is that `GetTypicalValue` returns the same text for the variable-and-property string as the old method did. The surrounding `string.Empty` fallback for a missing document level stays.

The two public overloads that take an `ICompanyStandard`, `GetTypicalDocuments` and `GetDocumentTypes`, currently force every flag. I'll give them defaults of false. That means a bare call returns everything, including disabled entries, and for typical documents it leaves templates out. The convenience overload without a company standard keeps passing `includeTemplates` as true explicitly, so its results don't change. I'm using defaults rather than adding more overloads, because the class already has a wrapper without a company standard per method. Another overload would risk ambiguity with the existing ones.

Before landing this I'll check for callers that might bind differently once the parameters are optional. The concern is any call with only the company standard that previously went to another overload. `VerifyNotNull` and `ToFentavex` still come in from the extension helpers, so the null check in `GetTypicalDocuments` stays. A test should confirm three things: a call with only the standard returns disabled entries and excludes templates, `DateModified` comes from the injected time service, and saving rich-edit content round-trips the text.